The sample form's tests only check that moving the rotation track bars stores a number in the radial menu's settings. Nothing checks that the menu on screen actually turns its wedges, so a stub that records the rotation but ignores it when hit-testing clicks would still pass. I want a test that clicks the shown menu, moves the rotation-as-percentage bar, clicks the same spot again, and shows that a different tool's wedge now answers.

Right now the rotation test sets tbRotationInPercentage and tbRotationInDegrees and asserts on MenuSettings.RotationAsPercentageOfWedge and RotationInDegrees, and that is all. To prove the wedges move, I need to drive the real hit-testing. The menu's view is reachable through UltraRadialMenu's non-public RadialMenuForm property, and raising Control.OnMouseClick on it runs its click handlers. So I'm adding a small helper that clicks at an angle (degrees clockwise from the right) and a distance from the centre, as the Form1 and stub tests do. Those use a fixed centre of 100; here I take it from the view's Width and Height, so I don't have to assume the sample's menu size.

The test picks a point on the outer ring just left of the top, at -100 degrees and radius 90. With no rotation it falls in wedge 7, Font Size's drill-down, so CenterTool.Key becomes "FontSize". A centre click goes back to the root. Then I set the bar to -40, which should turn the wedges 40 % of a wedge back, and the same point should fall in wedge 0, so the Color tool opens. The point sits near a wedge boundary on purpose, so that a small rotation moves it into the next wedge and a missing rotation keeps it in wedge 7. I still need to check that the sample form shows the menu expanded after load, because the first click goes straight to the ring without opening it first.